The Beauty and Beast slot machine has no test that runs a real spin through its scene, so nothing checks that pressing spin sends the right select request, takes the bet off the player's money, and leaves each reel showing the symbols the server's result asked for. Its reels show four rows, and the helper the scene tests use to read a reel's visible cells only works reliably for three. I want a BAB spin test alongside the existing TOT one, and a cell reader that handles four-row reels, so that a regression in the BAB reels or protocol shows up.

Right now `Shown` takes a reel's children with numeric names, sorts them by the absolute value of their local y, keeps the first `rows` of them, and re-sorts those bottom up. For the three-row TOT reels this works because the cells at -150, 0 and 150 are clearly the three nearest the middle. For an even number of rows it breaks. With four rows, the fourth pick ties between a cell at -300 and one at 300, and which one wins depends on the order of the children. Any spare or off-grid cell left near the middle would also be picked up without any error.

Instead of guessing "nearest the middle", I want to read the cells exactly where a result lands. insertCurrectSymbol places result cells at multiples of the reel's item distance, with the middle one at 0. So row k sits at `spacing * (k - rows / 2)`. With integer division, three rows still give -150, 0 and 150, and four rows give -300, -150, 0 and 150. That keeps the TOT test reading the same cells it reads now. I add `spacing` as a parameter that defaults to 150, so a machine with different spacing can pass its own value without another helper. Each position is matched with `Single` and a tolerance of 1f. That means a missing cell, or two cells stacked on the same slot, fails loudly and is never quietly skipped.

One thing I still need to check is that the BAB reel really uses 150 as its item distance and that its four landing rows are offset downward the way this formula assumes. If they are centred the other way, the expected positions would be off by one row and the test would fail on `Single` rather than pass wrongly, which is acceptable.

The scene needs a map entry so `Enter("BeautyAndBeastSlot")` can build it. That entry has to provide BABSlotManager with its ObjManager, the user manager, a sound player, the rill manager with five BABRillLine reels that know their own index, and one symbol prefab slot per mark. The test then sets each `symbolPre[i]` prefab's `symbolId` to `i`, so a landed cell's id shows which prefab it was built from, and a result id n should appear as n - 1. The old BAB pay-line test in SlotMachineTestsA goes, and BAB comes out of that class's header comment. Pay-line coverage for BAB probably needs a new home in the scene tests.

The test drives the flow through FPPacketSL71 headers. First come the table setup and options with 100000 money. Next comes the state packet that carries a bet of 100 and table action id 7. Then the test sends `spinClick`. It should pin down the exact MPCS_SL71_SELECT_REQ bytes: LWord 11, action type 0, bet 100 and action id 7. It should also check the money drop to 96000, which is 100 a line across 40 lines.

After that the test answers with a result packet holding a 5×4 symbol grid, followed by a stage clear, and lets three seconds of frames run. Each reel should then show its four result ids minus one, bottom up, and `dwTableActionID` should have advanced to 8. The padding sizes in the result packet are my reading of the SL71 layout and probably deserve a second look against the parser.